Many component validation routines report the "not effective in the current time period" failure using the bare number 2029, copied by hand into every Manager, TrustedSupervisor, Asset, StockArea and similar check. Nothing shows what the number means, and one mistyped copy would silently break callers who match on the code. These checks should refer to a single named result code that is shared, without changing the reported value.

In this file the validation of Manager and TrustedSupervisor works the same way for each. It first checks that the record exists. Then, if the key field ("MANAGERID" or "TSUPID") is dirty and the component is loaded but not effective, it adds a Recoverable Result built from the literal 2029 and the "Component_ErrorNotEffective" string. The same literal is used across the other resource-manager components, sometimes as 2029L and sometimes with only a comment explaining what it means. That duplication is the whole problem. I'll use the shared COMPONENT_ERROR_NOT_EFFECTIVE constant in ResultCodes, which the other components are moving to as well.

I'm not adding a per-class constant or a helper that builds the whole Result. Severity differs between components (Recoverable here, Error, High or Debug elsewhere), so the only thing truly shared is the code. Each site keeps its own severity and message arguments. I still need to check that the constant's type fits the Result constructor, given that some callers pass a long, and that this file's using directives resolve ResultCodes without full qualification. A test should check that an ineffective, loaded, dirty Manager or TrustedSupervisor still produces code 2029 with Recoverable severity.